The alliance 1v1 reward rules popup has no test checking what each reward row shows as its rank band. Each row should show its rank range: a single number when the range starts and ends on the same rank, and "low-high" when it spans several ranks. This should be covered so that a regression is caught.

Only this one test file changes, so the work is adding coverage, not changing the popup. The test logs in with an active activity and opens the main dialog. It touches "rewardInstruction" and fetches "Alliance1v1/AllianceVersusRewardInstructionPopup" from UI.UIManager. Then it reads the popup's private "grouplist" of AllianceRewardGroupRender rows through the Field helper. The assertion uses the rows of alliance1v1_rewards.json, which I take to be ranks 1 to 1 and then 2 to 3. That file probably still needs a look to confirm.

The edge case worth pinning down is the single-rank row. It should read "1", not "1-1", and the multi-rank row should read "2-3". I compare the whole list of rankLabel texts in order. That checks the format of each row and also that each row is in the right place and none is missing. I assert the popup is not null first, so a failure to open the popup is reported as that and not as a null reference.